When the launcher starts the player straight into a map (directMap), the player does not open the requested world. The viewer-mode and world-id arguments are glued onto the end of the quoted password with no separating space, so the player misreads the command line. Launching directly into a chosen world should work just as the normal play path does.

The launcher builds the player's argument string from paramsResolution, then paramsLog, then the optional direct-map arguments when directMap is true. paramsLog ends with the closing quote of the password. The direct-map fragment begins "-viewermode=..." with no leading space, so the command line ends up as password"-viewermode="direct". The player most likely parses this as one token, so both the viewer mode and the world id are lost, and the password may be corrupted too. The existing comment already points out that LaunchPlay puts a space before -viewermode and this path does not. The fix is to start the fragment with a space, matching every other fragment in the string. Adding a trailing space to paramsLog instead would also append stray whitespace when directMap is false.

The debug LogError line builds the same fragment without paramsLog, so paramsResolution ran straight into -viewermode there too. I'll add the space there as well so the log matches the real command line. The logged worldID is still unescaped, which is fine for a diagnostic. A test should check that with directMap true the arguments contain a space-separated -viewermode="direct" and -worldid="…" after the password, and that with directMap false the string is unchanged.